When a channel-list page comes back with a false status, the user sees the message box but the loading panel stays up with no way to retry. Also, appending the next page sometimes deletes the wrong row. A refused load should offer a retry, and paging should stay intact.

When the ZIDListInfo status is false, the handler shows ReturnCode in a MessageBox and returns. The loading panel is left as it is, and nothing offers a retry, unlike the path for a failed load. I'll route this case through ErrorStatusLb with the ReturnCode, so the user gets the same retry affordance. A test should check that a logged-out load shows the retry button and that, once logged in, pressing retry loads the rows.

The paging bug is in how the placeholder is removed. The code checks that the last item's Tag is "LOADING" but then removes the item at Lb.SelectedIndex. That is correct only if the user's selection still sits on the trailing row. If the selection has moved, a real channel row disappears and the placeholder remains. Since the condition already identifies the last row, removing index Items.Count - 1 is the consistent fix, and I'll keep the SelectedIndex > 0 guard. The sibling list views use the same pattern and need the same change. A test should move the selection before the next page arrives and then assert the appended rows are exactly the next page's items.